CoverageTests is meant for jobs that no other test reaches, but it still holds a DelMandat test. That test builds its own mandate rights by writing profile rows straight into PRF and PRF_FN. The mandate jobs already have their own test class with a standard way of granting that right. The DelMandat check should sit with the other mandate tests and use the same setup. CoverageTests should then cover only what is truly left over, and its header comment should say so.

Right now CoverageTests.DelMandatDeletesTheSelectedInactiveSeries inserts a PRF row and a PRF_FN row granting PAYMDTE to the entity. It then creates a series through host.AP().APSERIES().CreateSerie. It calls host.MANDAT().DelMandat with an NB_REF that selects that series, and asserts that the call returns False and that the AP row is gone. The class comment lists MANDAT's DelMandat among the "jobs no other test reaches", and lists profiles among the rows written with plain SQL. The only reason this test builds profiles by hand is that it lives outside MandatHistoryTests, which already has GrantMandates and already tests the access error when the function is missing.

I'll move the test into MandatHistoryTests next to the other mandate jobs and call GrantMandates() in place of the two inserts. The body stays the same: same CreateSerie values, same DelMandat arguments, same two assertions. The test still checks both the return value and the actual deletion of the row. I'll delete it from CoverageTests and correct the header comment. That means dropping the MANDATS.DelMandat mention and dropping "profiles" from the plain-SQL list, assuming no other CoverageTests test still writes PRF rows, which I should check. I'd rather move the test than keep hand-written profile rows, because two ways of granting the same right would drift apart. The moved test relies on m_strEntity and the Sql/Values/NewHost helpers existing in MandatHistoryTests, which the neighbouring tests suggest they do.